Logging across the IDE is split into many narrow categories: separate ones for account and login traffic, websockets, web requests, tracing, debug, info, warning and error. Each call site picks its own, with no shared sense of who the output is for, so it is hard to reason about what an ordinary user's log holds and what is noise for internal diagnosis only. Please reduce logging to three audience-based levels: developer-only detail, normal output, and critical failures. Move the account/login handling onto that scheme so its verbose traffic stays developer-only and its user-relevant warnings stay visible.

In `UserAccountManager`, almost every `Log.WriteLine` call uses `eLog.YYCLUB`. That covers the login request body (passed through `HttpUtil.Censor`), the URL and machine id, the raw response payload, the update-feed dump, per-version update lines, token parsing failures, and each status branch when a login response is processed. One failure path uses `eLog.WEBSOCKET`. The token-refresh request passes `eLog.Trace` as the last argument to `HttpUtil.HttpCall`. A single message uses `eLog.WARNING`: the one written when the incoming refresh token's date is earlier than the stored one. These categories describe where a message comes from, not who should see it, and that is the root of the confusion.

The target is three levels: `eLog.Developer` for internal diagnostics, `eLog.Default` for ordinary output, and `eLog.Critical` for real failures. Elsewhere the mapping is `DEBUG` and `WEBREQUEST` to `Developer`, `INFO` to `Default`, and `ERROR` to `Critical`. In this class nearly everything is request and response detail, so `YYCLUB` and `WEBSOCKET` both become `Developer`, and the `Trace` argument to `HttpCall` becomes `Developer` too. That argument is the same enum type, so only the value changes and the call shape stays as it is. I considered mapping by old category name alone, for example treating every `YYCLUB` message the same everywhere, but choosing by audience at each call site is the point of the exercise.

The warning about the older refresh token is the judgement call. I could send it to `Critical`, but nothing fails there: the code still overwrites the stored value with `refreshToken` straight after logging. It is still something a user or support person would want in a normal log, so `Default` fits better than hiding it under `Developer`. The license-expired message after login and the status-branch messages in the response processing are about this session, not a fault in the IDE. They go to `Developer` like the rest of the `YYCLUB` traffic, and I am not changing any control flow around them.

Some things have to stay exactly as they are. The `UserAccountManager.bpz` and `UserAccountManager.bqa` guards still decide whether the verbose lines are written at all. The `!HttpUtil.ms_logging` condition on the update-feed dump is unchanged, and the payload is still passed through `HttpUtil.Censor` wherever it is now. Message format strings and their arguments are untouched, so only the category moves. The `fd.aru` message lookups stay as they are. I am not reading into what they contain, and the level choice rests on the surrounding code.

This only works if every file moves together. The enum must offer `Developer`, `Default` and `Critical`. Other call sites still using `DEBUG`, `INFO`, `ERROR`, `WARNING`, `WEBREQUEST`, `WEBSOCKET`, `YYCLUB` or `Trace` need converting, and that still needs a look across the project. Whatever filters output by level, whether sinks, preferences or the log window, probably needs updating so `Developer` stays hidden in normal use while `Default` and `Critical` show.

A test should check three things. With the developer level filtered out, the login and refresh traffic from this class produces nothing, while the refresh-token warning still appears at the default level. When verbose logging is on, the request body is still censored. The token-refresh call passes `Developer` through `HttpCall` and its logging respects that level. A compile-time sweep showing that no old category names remain would guard against strays.